The static map that turns server result strings into integer codes is filled with bare numbers 0 to 4. Any code that checks a result has to repeat those numbers, and nothing ties the two together, so they can drift apart unnoticed. Each code should have a single named definition that both the map and its callers use, with the numeric values unchanged. The fixed-culture lowercasing of the result type can also be tidied.

At present the static constructor of CommandResult fills CommandResultConvert with KEEP_ALIVE_RSEPLY→0, SERVER_ERROR→1, UNREGISTERED_SIM→2, UNKNOWN→3 and INVALID_LOCATION→4 as literals. Anyone comparing against those codes has to hard-code the same numbers. I will swap each literal for a matching named constant (KEEP_ALIVE_RSEPLY_VAL, SERVER_ERROR_VAL and so on) next to the existing string keys. If those constants are not already declared, I add them, and they must carry exactly 0 to 4 so that nothing changes at run time. An enum would be tidier, but the map is a Dictionary<string, int>, so switching would ripple into every consumer. The misspelled KEEP_ALIVE_RSEPLY key stays as it is for the same reason. Callers that still use raw numbers probably need a look afterwards.

In the constructor, the "En-Us" CultureInfo goes into a local that is used only once, so I pass it straight to ToLower. Lowercasing stays culture-fixed, which keeps lookups the same under locales such as Turkish. A test should check that each of the five keys still maps to its old integer, and that a mixed-case line2Type with surrounding spaces still comes out trimmed and lowercased.